When the map loader spawns the Scrimmage map and the 5V5 plane, it builds the zero rotation by converting an all-zero Euler vector. That is noisy and does needless work for a rotation that is just "none". The spawn calls should state no rotation directly, and the maps must still appear exactly as they do now.

In MapMgr, the Scrimmage case (1) instantiates "Prefabs/Map/Map" at (0, 0, 8). The FiveVFive case (3) instantiates "Prefabs/Map/5V5_Plane" at (0, 0, -200). Both pass Quaternion.Euler(new Vector3(0f, 0f, 0f)) as the rotation. That allocates a Vector3 and runs an Euler conversion only to produce the identity rotation. Quaternion.identity is the same value, states the intent plainly, and skips the conversion. I could cache a static zero-rotation field, but that adds a name to solve a problem Unity already solves.

Behaviour should not change. Positions, the Resources.Load paths, the GetComponent<PlayerAIPos>() lookups and the AIManager assignments all stay as they are. Other cases in this switch may use the same Euler-zero pattern, and I should check them too. Any case with a non-zero rotation has to keep its Euler call. Nothing else needs to change. If there is a test, it should confirm that the spawned maps for cases 1 and 3 have an identity rotation and the same positions as before.